The goal-effect code in GameClientBall casts every instantiated particle prefab with a redundant "as ParticleSystem", even though the prefab fields already have that type. It adds noise and may trigger redundant-cast warnings. The cleanup should keep behaviour exactly the same: the same effect is chosen and spawned for crit, power, rebound, normal and net goals.

When a goal is scored, GameClientBall picks a particle effect. A crit uses critGoal and a power shot uses powerGoal. If __backboard is set, it uses reboundGoal. Otherwise it uses normalGoal when __isCollision is true and netGoal when it is not. Each branch guards against a null prefab, then calls Instantiate(prefab) and casts the result with "as ParticleSystem". Since particleSystem gets these values directly, the prefab fields are probably declared as ParticleSystem. In that case the generic Instantiate overload already returns ParticleSystem, and the "as" cast does nothing. I'll confirm the field types before relying on this.

I'll drop the cast in all five places rather than write Instantiate<ParticleSystem>(...) out in full. Type inference picks the generic overload by itself, and the ternary's null branch still works with a ParticleSystem result. The null checks and the branching order stay exactly as they are, so this is purely a tidy-up. The file should compile without warnings there. Spawning each goal type in play should still show the matching effect, and an unassigned prefab should still leave particleSystem null.